The platform registration service opens a WCF client for the trust center or for a peer platform, calls it once, and never closes it, so channels pile up. When a submit fails, the local write rolls back but the cached current platform keeps whatever state it had picked up. After the local platform is relieved, the cache still holds the deleted record. Clients should be released after each call. After a failed submit or a removal, the cached platform should be reloaded from the store.

Today each path builds a `PlatformContractClient`, makes one remote call, and leaves the client open. That covers `UpdateLocalToTrustCenter` and `RegistToTrustCenter` in the submit path, the join path, and `RelievePlatform`. An exception never faults-and-releases it either. I'll call `Close()` right after each successful remote call. In the catch blocks I'll use `Abort()`, because `Close()` on a faulted channel can throw again and hide the original error. I'm not putting `Close()` in a finally for the same reason. In the submit method the proxy may never have been created when the exception hits, so the abort needs a null check there. In the join method the proxy is probably created before the try, and that needs a quick look. The sibling relation and trust-center services get the same close treatment.

For the cache, `PlatformFactory.Current` has a setter guarded by `_loadLock`, and a null value makes the next read load from the store. In the submit catch I'll set it to null so a rolled-back registration leaves no stale entry. In the relieve path I'll set it to null after `scope.Complete()`, since the local record is gone. Nulling is simpler than restoring the earlier value, because the store is the source of truth after rollback. The test should pin down that an unreachable trust center makes `PlatformSubmit` return false, leaves no platforms stored, and leaves `PlatformFactory.Current` null.